In the shared common module, the odometer description that belongs to AutoNumChar sits above the function that encrypts text for the current Windows user. That function therefore carries two summaries, and AutoNumChar has none, so tooltips and generated docs show the wrong text for both. The BytesArray summary also has one overlong line. I want each member documented by its own summary, with no change in behaviour.

Right now the summary that explains how AutoNumChar increments a code ("A9" gives "B0", "ZZ" gives "1AA", an empty string gives "1") comes directly before a second summary. That second one says the text is encrypted for the current Windows user and that Decrypt gives it back. Both summaries attach to the encryption function, and AutoNumChar, a little further down after the end of that function's Try block, has no doc comment at all. The likely cause is that the encryption function was inserted between the comment and the function it describes. The fix is to move the odometer block down so it sits directly above AutoNumChar, and leave the encryption summary on its own. While I am in the file, I will rewrap the BytesArray summary so "largest first, so 200 gives 128, 64 and 8" no longer runs past the margin of the lines around it.

Only comments move, so no code path changes and no new test is needed. What I should check is that each member now has exactly one summary element, so the compiler raises no duplicate-summary doc warning. Alongside this I am tidying the tests. TableTests and PictureTests each define an identical private OpenSample, so I will move it into the FormTest base as Protected and let LayoutTests use it instead of calling WriteSample, NewContent and OpenXml inline. I am also dropping Overridable from FormTest.Dispose, which probably nothing overrides, though that still needs a look. The existing tests should pass unchanged.